The lane bounds for hit checks are repeated as bare numbers across every collider script. The default contact band is -11 to 9, and the container band is widened to at least -11 to 15. Tuning a bound means finding and editing every copy by hand, and one missed copy gives attacks inconsistent reach. Each bound should be defined once and shared by all colliders.

In the Tigrada infinity-blitz collider, lane_down and lane_up start at -11 and 9. They are replaced by the attack's custom lane when one is enabled. For containers the code widens them to at least -11 and 15 with ternaries before calling CheckObjectInLane. The same literals appear in the normal, boss, energy-ball, ground-damage and moving-obstacle colliders, and in ItemColliderInfo. The cause is simply that nobody gave these values one home.

I'll put four constants on the PlayerColliderInfo base class: a lower and an upper bound for contact, and a lower and an upper bound for boxes. Every subclass already inherits from it, and ItemColliderInfo can reference it by class name. I'll keep each file's existing min/max or ternary form and only swap in the constants, so behaviour stays identical. The values must keep the floats they replace. The container lower bound currently equals the contact lower bound, but it stays its own constant so the two can diverge later. The comments that quote -11, 9 and 15 still match the values. A test should confirm that a narrow custom lane still widens to -11..15 for containers and that the default band stays -11..9.